When a .wav file in the wav list has any chunk between "fmt " and "data", such as a LIST/INFO block that many editors add, the packed PCM output is wrong. The converter takes the sample bytes from a fixed position right after a 44-byte header, so the chunk's own bytes go into the assembly output as if they were samples, and the real data end is cut short. Only the bytes of the file's data chunk should be emitted, wherever that chunk sits. The test suite needs a case that covers this layout.

Today the packer loads the whole .wav file and emits bytes from offset 44 up to the data chunk size plus WAV_HEADER_LENGTH, which assumes "data" always follows a bare 44-byte header. The size check works on the same assumption: it allows up to 0x8000 plus the header after 16-byte rounding. I am making GetChankSize also report where the data chunk starts. OutMubTo68kAsm then gets a start offset along with its end offset, and the size limit applies to the data alone, at 0x8000. So in the tests I need a WAV whose data chunk does not start at byte 44, and a check that only its payload comes out.

The WriteWav helper always builds the fixed 44-byte layout. Instead of writing a second helper, I am giving it an optional chunk string, empty by default, which goes right before "data". The RIFF size grows by the chunk's length. With the default, every existing test writes the same bytes as before. For the new test I pass "LIST\x04\0\0\0INFO": a LIST id, a little-endian size of 4, and the 4-byte payload "INFO". That is a well-formed 12-byte chunk, so a chunk-walking reader can step over it cleanly. The characters are all single bytes under ASCII encoding, and the \x04 escape stops at the backslash, so the bytes are what they look like.

The new test packs 16 bytes of 0x11. The pcm00 assembly should then end with the Pcm_k label and one dc.w line of eight 0x1111 words. If any header or LIST bytes were taken, or the end offset ignored the shift, that line would differ. Sixteen bytes also fills one line exactly, so no 0x80 padding is involved. The size-limit tests that assumed the +44 allowance probably still need a look.